The background-parallax script keeps the paddle it follows in a field called `player`, even though the object it finds has the "Paleta" tag and the rest of the code speaks of the paddle. The name misleads readers. It should match what the field actually holds, with no change in behaviour.

In Start, MovimientoFondo looks up the object tagged "Paleta" and stores it in `player`. Each update, if an object with that tag still exists, it sets the background's x to that object's x divided by 2.3, with y and z at 0. The object is the paddle, not a player, so `player` makes the parallax harder to follow. The fix is a pure rename to `paleta`, which matches the tag and the Spanish naming used elsewhere. A similar cleanup in Settings renames `musa` to `musica`, and I'm keeping the same spirit here.

The field is private with no modifier, so it isn't serialized and nothing in the Inspector or in other scripts should reference it. Only the two uses in this class need to follow the rename. The per-frame guard still calls FindGameObjectWithTag and not the cached field, and I'm leaving that untouched so behaviour stays identical. A check only needs to confirm that the background still tracks the paddle at 1/2.3 of its x.